Two robustness problems in the fiducial step handling need fixing. First, a negative selected index for the base or rotational fiducial is not guarded, so reading the current fiducial can fail. It should fall back to the first fiducial. Second, reading the step from XML consumes everything until the reader runs out. Elements that follow this step are lost to the caller, so a step can't be embedded in a larger document.

Right now CurrentBaseFiducial and the rotational counterpart return null when the list is null or empty. When the selected index is at or past Count, they reset it to 0 and return null for that one call. Nothing checks for a negative index, so it goes straight into the list lookup. That probably throws rather than returning anything useful. The simplest fix is to clamp a negative SelectedBaseFiducial or SelectedRotationalFiducial to 0 before the upper-bound check. The first fiducial then comes back on the same call. I'm deliberately not copying the past-the-end behaviour that returns null first. Negative is never a legitimate index, and there's no reason to delay. The doc comment needs updating to say this.

For the XML reading, the loop only stops when reader.Read() returns false. It assumes the reader is scoped to just this element, and anything after the step gets swallowed. I'll make the loop also stop on an EndElement whose Name equals GenericRootElementName, the closing tag of this step's root. I'm not adding a depth counter. The loop already keys off names, and a nested element with the same root name seems unlikely, though that is worth a check. The FiducialType default stays as it is. Tests should check that a negative index returns the first fiducial and resets the property to 0, and that content after the step's end element is still there for the caller.